When a document's amounts are converted to base currency, the converted figures do not always net to zero. A foreign-currency invoice with several lines can be off by a cent from rounding, and a transfer between accounts in different currencies leaves the whole exchange difference unaccounted for. The general ledger then has unbalanced documents, and the balance sheet accounts do not sum to zero in base currency. Each document should balance in base currency under both accrual and cash basis, with any leftover difference appearing as a currency gain or loss.

The query that builds general ledger transactions sanitizes each transaction, expands taxes, then fills in the account amount and the base amount, and returns the result. Every line is converted to base currency on its own, and nothing checks that the lines sharing a document key still sum to zero. With INR as base and USD at 0.012, two invoice lines of 10.01 each round separately and come to a cent more than the 20.02 customer side. An inter-account transfer is worse: 100 USD out is worth about 8,333.33 INR, but 8,200 INR comes in, so 133.33 simply vanishes from the ledger.

One option is to push the rounding residue into one of the document's lines, for example the largest. That only covers the rounding case, though; a transfer whose sides are in different currencies has a real exchange difference that belongs in profit and loss, not hidden in a bank line. So once the base amounts are filled in, I plan to group the transactions by Key and, for every group whose BaseAmount sum is nonzero, add one extra transaction to ChartOfAccounts.CurrencyGainLoss of type ExchangeGainLoss. It takes the group's key and the first transaction's date, and its amount is the negated sum, in the base currency. I run it through PopulateAccountAmount and PopulateBaseAmount like the other lines, which should leave its base amount equal to its transaction amount. Balanced documents get nothing added.

Cash basis needs the same treatment: there the receipt is split across the invoice's lines, which brings its own rounding, and because the balancing step runs on whatever set the query has built, it should cover that too. I still need to confirm that the chart of accounts reports and the balance helpers accept transactions of this type on the gain/loss account without special cases.

The test sets up exactly this situation: an INR base, a USD customer and bank account, a two-line invoice, a receipt against it, and a USD-to-INR transfer. For both bases it should check that every document key sums to zero in base amount, that the balance sheet accounts sum to zero, that every transaction on the gain/loss account has the ExchangeGainLoss type, and that the gain/loss balance is 133.34, which is the 0.01 rounding plus the 133.33 from the transfer.